When avrdude is not installed or not on the PATH, the upgrade tool crashes when it tries to launch it. Instead, the upgrade should fail cleanly: the status should report "UPGRADE FAILED, remove the dongle…", and the console info label should explain that avrdude could not be found.

Right now process2.Start() is called bare. If the executable can't be resolved, Start throws a Win32Exception. Nothing catches it, so the handler aborts before lblConsoleInfo is set or any status logic runs. The code also reads StandardOutput to the end and only then reads StandardError. That can deadlock if avrdude fills the stderr pipe while we are still blocked on stdout, and avrdude writes heavily to stderr. I'll start reading stderr with ReadToEndAsync, read stdout synchronously, then take the task's Result before WaitForExit.

I'll wrap the start, the reads and the wait in a try, catching only Win32Exception. The catch puts ex.Message into errorOutputString, so the existing assignment to lblConsoleInfo.Text still shows it. The downstream logic then sees an error and marks the upgrade failed; I should check that it really does. The test should blank PATH to the current directory, run the upgrade, and assert the failure status and that lblConsoleInfo mentions "avrdude". PATH must be restored in a finally block.